The local variable in FindMsiResourceName is named msiExtRes, which is cryptic and reads like "MSI extension resource". Please give it a clear, descriptive name that says it holds the MSI resource name, so the method is easier to read. Behaviour must stay exactly the same.

FindMsiResourceName reads the manifest resource names of the assembly that holds Installer. It takes the first one that ends with MsiExtension, compared case-insensitively. If nothing matches, it throws InvalidOperationException saying the embedded MSI resource was not found. Otherwise it writes "Found MSI resource: …" to the console and returns the name. The local holding that result is called msiExtRes. The abbreviation suggests an extension, but the value is a full resource name, which matches what the method's name and summary say it returns.

I'll rename it to msiResourceName at every use: the declaration, the null-or-empty check, the log message and the return. The variable is local, so no callers or other members are affected. The LINQ query, the exception and the console text stay exactly as they are. No new test is strictly needed. Any existing check on the returned name or on the thrown exception should still pass unchanged.